The NomMan game screen no longer lines up with the reworked ghost and character code. It still asks whether a ghost is "in pen" when deciding releases, and the pen-release logic needs to use the ghost's waiting-in-pen state: the Inky release on any pellet, the per-ghost pellet counters, the global 7/17/32 counter, and the no-pellet timeout. Sound effects are also started with a restart flag, so a rapid run of the same effect, such as eating pellets, keeps cutting itself off. Ghost release should behave as before, and repeated effects should play without being restarted.

The screen decides when ghosts leave the pen in several places. Every pellet resets timeSincePelletEatern and frees Inky at once if Inky is still penned. When individualCounter is set, the pellet is credited to the first penned ghost in the order Pinky, Inky, Clyde through CountPellet. Otherwise the global counter frees Pinky at 7, Inky at 17 and Clyde at 32, but only if that ghost is still penned at that exact count, and Clyde leaving turns individual counting back on. Separately, once timeSincePelletEatern passes noPelletThreshhold, the threshold is subtracted and the first penned ghost is sent out. All of these tests read GhostSprite.GhostState.InPen.

The ghost code is being reworked around a shared walker base, and its mode enum on the engine side is now BehaviorMode rather than DesiredGhostBehavior. The state meant to mark a ghost sitting in the house waiting to be let out is WaitingInPen. The likely point of that name is to separate "waiting" from any state for a ghost that is already on its way out, so that a ghost in mid-exit is not credited with pellets or told to ExitHouse a second time. I'm treating that as the probable intent; the enum itself still needs a look to confirm what other pen states exist. Either way, each InPen comparison here has to become WaitingInPen, or the screen will not build against the new enum.

I considered keeping an InPen alias, or adding a helper such as an IsPenned property on the ghost. An alias would leave two names for one state and hide the waiting/leaving distinction, which is the thing that matters. A helper is tidier but would be a wider change than a rename. Swapping the comparisons keeps the release order, the exact-count checks and the carry-over timer arithmetic as they are, so behaviour only changes where the new state split is meant to change it.

The sound fix is small. playSoundEffect passes SoundEffectPlayFlags.Restart to the SoundManager. For pellet munching and similar effects fired many times a second, restarting on each call keeps chopping the sound. Passing SoundEffectPlayFlags.None lets repeated calls stop cutting the effect off. Exactly how the manager handles a call while the effect is still playing needs checking in SoundManager, but the volume argument and the call site stay the same.

For testing, I want to pin down a few release cases. With the global counter, Pinky leaves at 7, Inky at 17 and Clyde at 32 only while each is still waiting, and Clyde's release flips individualCounter on. With individual counting, a pellet is credited to the first waiting ghost in the order Pinky, Inky, Clyde. The no-pellet timeout frees one waiting ghost per threshold and carries the leftover time forward. A ghost already leaving the house is skipped by every one of these checks. Finally, a quick listen should confirm that rapid pellet eating no longer restarts the munch sound on every pellet.